BorderBox exposes its corner size as a public, writable field, so any caller can change the nine-slice corners after the box is built. That widens the component's public surface for no clear reason and lets the corners drift out of step with the texture the box was built for. The corner size should be settled at construction and no longer be settable or readable from outside. Size, SourceTexture and Color should stay as they are.

Today BorderBox keeps CornerSize as a public mutable Point. The constructor sets it, and the draw code reads it to build the four cut positions on each axis: sourceX and sourceY from the texture's width and height, and destX and destY from Size. Nothing in the class needs the value to change after construction. Leaving it public lets outside code mutate it mid-life, which invites mismatches with the texture the box was made for. I am tightening the API surface across the components, much as other fields elsewhere are being narrowed. So I am making it a private readonly field, m_cornerSize, assigned once in the constructor.

I am choosing private readonly over internal or a getter-only property because I know of no caller that needs to read it back. Size, SourceTexture and Color stay public, since callers plausibly resize or retint the box. The doc comment mentions CornerSize by name, so I am rewording it to talk about "the corner size" instead of a member users can no longer see. I still need to check the rest of the project for any code that reads or writes BorderBox.CornerSize, because such code would stop compiling. A test should build a BorderBox with a given corner size and confirm that drawing still cuts the texture at those corners, matching how it behaved before.